The Morbot leader's charge-up is missing its visual and audio cue before it fires. Players get no warning that a shot is coming.

The charge needs a few behaviours. It should play a one-shot start sound and then a looping charge sound. It should show a glow attached to the leader that grows over the charge time, with sparks. Triggering the charge twice must not start the sound twice. Stopping the charge should cleanly hide the visual and end the loop.

The existing test only covers shots landing before hazards act. Nothing exercises the leader's charge telegraph. I'm adding a component, MorbotLeaderChargingEffect, that lives under the View. Charge(leader, duration) plays the TRR_MB_Charge_START clip, then keeps TRR_MB_Charge_LOOP running under the "MorbotChargingSFX" loop key. It activates the visual holder and reparents it to the leader at a local offset of (0, -50, 0). It plays the particle systems and grows the holder's scale toward (175, 175, 1) over the given duration, after which the sparks stop. StopCharge hides the visual and removes the loop.

The important edge case is re-entrancy. Calling Charge twice in a row must not stack start clips, so I'll guard on an already-charging state rather than restarting. The test should pin down several things. It checks parenting under the view. It checks that exactly one playing clip exists after two Charge calls and that the loop key maps to the loop clip. It checks the visual is active, sparks are playing and the holder is parented to the leader at the offset. Midway through, the scale should sit strictly between start and end. After the duration the scale should be exactly the final size and the sparks stopped. After StopCharge, both the visual and the loop should be gone. I'm renaming the test to reflect that it now covers the charge as well as the shots.